When a purchase is saved, customer requests for the received items are quietly marked as arrived, and nobody at the counter learns which customers are now waiting. After a purchase receipt the staff should see which customers' requested items arrived, so they can tell those customers.

RunAfterSaveSteps runs a list of named after-save steps, each inside its own Try. The "طلبات العملاء" step calls CustomerRequestHelper.MarkCustomerRequestsArrivedForPurchase and discards whatever it returns. So the arrival is recorded, but the purchase screen never passes on which requests were affected. The main menu is getting a ShowArrivedCustomerRequests method that takes an ArrivedRequestsSummary. It shows nothing when there are no request IDs, or when the arrival mode does not call for a message. I want the purchase form to hand the summary to it.

I'll turn the step's lambda into a multi-line Sub. It keeps the result and finds the open frmMainMenu through Application.OpenForms. The null-conditional call means nothing happens if the menu is not open. Keeping the call inside the same step means an error in the notice is caught and reported under that step's name, and it does not stop the branch sync step. A test should check that a receipt matching waiting requests reaches the menu's notice, and that an empty summary shows nothing.